Searching the log table fails when the chosen column's name contains spaces or other special characters, and searching a column that is neither text nor integer breaks instead of quietly finding nothing. Search should work for any column name and return no matches for unsupported column types.

The search code builds a filter expression for DataTable.Select. For string columns it writes "{0} LIKE '...'" with a trailing "*" unless wholeWord is set, and for int columns it writes "=" or ">=". The field name goes in bare, so a column like "Event Time" or one containing a dash makes Select fail to parse the expression. There is also no branch for other column types, so criterion stays unset and Select is still called with it. That probably throws or matches everything rather than finding nothing.

I'll wrap the field name in square brackets in every criterion, which is the DataColumn expression syntax for escaping names. I'll also skip Select entirely when criterion is null and use an empty DataRow array instead, so fRowsCount becomes zero. A name containing "]" would still need escaping. That is worth a look at the actual column names. Tests should cover a column with a space, the wildcard and whole-word variants, and a DateTime column that returns zero rows.